Culvert barrels and gate openings can't yet be handled through the generic opening contract used by the structures editing code. That code needs to add a new empty opening under a structure, put an opening into a group or take it out, find which group an opening belongs to, and repoint openings when a group's index changes. Each layer would otherwise implement this on its own, and the copies would drift apart. The behaviour should be shared and consistent across opening layers, with -1 clearing an association. Group membership must keep working with the existing structure and group-name matching.

Right now this module holds structure-element helpers such as the polygon merge that ends in `Polygon.MergeToMultipartPolygon`. Nothing here ties an element to a structure by index or manages an opening's group. `CulvertBarrelLayer` and `GateOpeningLayer` are about to implement `Structures.IOpeningLayer`. Both need the same operations: add an element, set a group, look up a group, and update associations. I want one implementation here, and each layer just forwards to it with its own group layer (`Geometry.CulvertGroups` or `Geometry.GateGroups`).

Elements don't store a structure index. They are found by their River, Reach, RS and Connection columns, which is how `TryGetStructureIndex` resolves them. So setting a structure "by index" really means taking the `StructureIdentifier` from the associated structure layer and writing those four names. An opening goes one step further: it is matched to its group by the group's structure identifier plus the group name, and it also stores a containing group index. Setting a group therefore writes all of these from the group's identifier and records `groupFid`.

I write the helpers as generic extensions constrained to `FeatureLayer` plus the relevant element interface. That gives me both feature access (`FeatureCount`, `AddFeature`) and the name setters without casting. It beats duplicating the logic in each layer class. The group and identifier lookups (`GetGroupIdentifier`, `GetContainingGroupIdentifier`, `FindMatchingGroup`) live in a same-named module at the root namespace. I qualify them with `Global.RasMapperLib` so the compiler doesn't resolve them against this module.

Edge cases. A negative `structIdx`, or a missing structure layer, leaves the identifier as Nothing, and every name is cleared to an empty string. For groups, a negative `groupFid` or a Nothing group layer clears the names the same way and stores `groupFid` itself, so -1 lands in the index column. `TryGetGroupIndexByIdentifier` returns -1 when there is no group layer. Otherwise it returns whatever `FindMatchingGroup` gives for the opening's containing-group identifier, which I expect is -1 on no match; that needs a check. `UpdateGroupIndices` returns early when `fromGroupFID` is -1. Without that, a group-index update would sweep every ungrouped opening into the target group. `AddNewElementByIndex` takes the new fid as `FeatureCount` before adding a null-geometry feature. It then sets the structure, and falls back to `GetUniqueNameWithinStructure` when no name is given.

Beyond this module, both opening layers gain the `IOpeningLayer` region with thin delegating members. `ShouldProcessGeospatialHwTwConnectivity` returns True there, because every line is user-drawn. Their existing `GetWidth` also has to implement `IStructurePolylineLayer.GetWidth`. Other opening layers, such as whatever the new pump group layer pairs with, probably want the same delegation later.

Tests should cover several behaviours:
- Round trip: setting a group and then looking it up returns the same fid.
- Clearing: setting -1 empties River, Reach, RS, Connection and group name, and stores -1 as the index.
- Selective update: moving indices from one group to another changes only the openings whose stored index equals the source.
- No-op: a source of -1 changes nothing.
- New elements: adding one returns the previous feature count, gets the structure's identifier, and gets a unique name when the name passed in is empty.